Merging a folder of CSV files into one workbook breaks when a file has a long name. Each CSV becomes a sheet named after the file without ".csv", and a very long CSV continues on sheets named "name_2", "name_3" and so on. Excel sheet names hold at most 31 characters, so a long file name gives a name the workbook cannot accept. The merge should still succeed for such folders. Long names should be cut to fit, and continuation sheets must keep their "_N" suffix so they stay distinct and recognisable.

Today MergeCSVs takes each file's Name, drops the 4-character ".csv" extension and passes the result straight to workbook.CreateSheet. When num_row reaches Math.Min(ExcelRow, SpreadsheetVersion.EXCEL97.MaxRows), it opens another sheet named sheet_name + "_" + current_sheet_index. Nothing limits either name to Excel's 31-character cap, and nothing deals with characters a sheet name cannot contain. So a folder holding a file such as "monthly_sales_report_for_region_north_2024.csv" probably fails at sheet creation.

For the first sheet I'll pass the name through NPOI's WorkbookUtil.CreateSafeSheetName, which cuts it to 31 characters and cleans up invalid characters. The continuation sheet needs more care. If I wrap the whole string sheet_name + suffix in CreateSafeSheetName, the cut would fall on the suffix. The "_2" would vanish and the name would match the first sheet. So I shorten the file's part to 31 minus the suffix length first, then append the suffix, then sanitise the result. I work out the suffix length from the actual index rather than assuming "_2", so "_10" and later suffixes still fit. That needs a using directive for NPOI.SS.Util.

Tests should pin the exact names. In the multi-file test I'll add a third CSV with a long name. The test then expects three sheets, and the long file's content must be reachable under "monthly_sales_report_for_region", its first 31 characters. In the overflow test I'll rename the file to "inventory_snapshot_of_the_main_warehouse.csv" and keep 65540 lines. The first sheet then has to be "inventory_snapshot_of_the_main_" with 65536 rows, and the rest has to be on "inventory_snapshot_of_the_mai_2", which shows the base name being shortened so the suffix survives.